The screen-reader menu code refers to the plain "no special control" value of GesturesElementControl by several different names, such as Control_Normal, GEC_NORMAL and TEC_None, depending on the layer. The shop and war spirit screens should all use one consistent name, so the enum stays coherent and easy to maintain.

In JYShopLayer3 there are two element registrations that pass GesturesElementControl.Control_Normal. One is the yaoshanShopList scrolling list that uses yaoshanUIWrapContent. The other is the callback element on Bg/CurCoinBg that speaks the current 帮贡 balance. JYShopLayer2 and JYShopLayer4 use the same name. WarSpiritLayer uses GEC_NORMAL and the stone purchase screen uses TEC_None. These probably all mean "default behaviour, no skip or special handling". Because the names differ, the enum cannot be settled on one value. I could keep the old names as aliases, but that leaves the mix in place. So I point every call at a single GEC_NONE member and leave special values such as GEC_LR_SKIP alone.

Before I do this I need to check the enum definition. I want to confirm that the old members really held the same value as GEC_NONE. If they did not, navigation or gesture behaviour on these screens could shift. I also have to search the whole project for any remaining uses of Control_Normal, GEC_NORMAL and TEC_None, because removing them would break the build. For testing, I should confirm a few things in each shop layer. The shop list still reads items aloud, and activating an item still reaches InputNumber. The coin-balance element still speaks its text, and menu navigation order stays as it was.